On the sales counter, if the cashier opens the bill discount prompt while the payment screen is up and types a discount larger than the bill, the refusal message ("That discount is more than the sale total.") should appear and stay. Today the typing or refusal gets lost because the keyboard is taken back by the payment's amount box. The cashier needs to see why the discount was refused, and the bill total must stay unchanged.

Right now FocusAmount in PaymentView puts the keyboard in AmountBox and selects its text whenever the box is effectively visible. It runs on Loaded and probably at other moments as well. So when the bill discount prompt opens over the payment, something makes the payment grab focus again. The typed "200" and the Enter then land in the amount box instead of the prompt, or the refusal gets cleared. I could close the payment before opening the prompt, or stop whatever triggers the refocus. But the simplest fix, and the one local to the cause, is a guard inside FocusAmount: if the element that currently has focus sits inside a ModalSurface that is open, leave focus where it is. I find that out through the TopLevel's FocusManager and FindAncestorOfType. When nothing has focus, or the modal is closed, the old behaviour stays.

The test pays for a widget in cash, then asks for ApplyInvoiceDiscount and waits until TenderBillDiscountPromptOpen is true. It types 200 and presses Enter through the window, so the keys really go through focus routing. It then checks that HasDiscountRefusal is set, that the exact refusal text is shown, and that the payment total still contains 100. The failure message reports both the prompt's text and the amount box's text, which makes it easy to see where the keys went.